The 3D field viewer control loses Scene, Layers and ViewportSettings values that a host sets before the control's view model has loaded asynchronously. Those values never reach the view model, so the viewer can show nothing or use default settings even though the binding looks correct. Separately, moving the pointer before any scene is set can throw, because the status text reads the scene's UTM zone. I want values that were set early to take effect once the view model is ready, and pointer movement to work with no scene, leaving the zone blank.

InitializeViewModelAsync awaits ViewModelCommunicationService.GetViewModelAsync() and assigns the result through the FieldViewer3DViewModel CLR setter, which wires up the pointer subscriptions. The change callbacks for FieldViewer3DScene, Layers and ViewportSettings only forward to the view model when one exists. The comments already admit that a value set earlier is never replayed. A host that binds these properties in XAML will very likely set them before the await finishes. That is the problem: the view model never gets them.

The fix is to push the current values right after the view model is assigned and is not null. I don't want to push all three values every time. If a property was never set, writing its default (null for the scene) into the view model would overwrite whatever defaults the view model set up for itself. So I check DependencyPropertyHelper.GetValueSource and push only when BaseValueSource isn't Default. That covers local values, bindings and styles, but leaves untouched the properties nobody set. The mapping follows the existing names: FieldViewer3DScene goes to FieldViewer3DScene, Layers to LayerSet, and ViewportSettings to ViewportSettings. I considered re-raising the property-changed callbacks instead. That would route through the same guard, but it would be less direct and would still need the "was it set" check. A value that changes after assignment already flows through the callbacks, so the only gap is the window before the await completes. I'll update the comments on InitializeViewModelAsync and OnFieldViewer3DSceneChanged so they describe the replay rather than the old limitation.

The pointer handler builds the UTM description from this.FieldViewer3DScene.FarmUtmZone on every move. Its comment says the scene must be set before pointer events arrive. Since the subscriptions are wired when the view model is assigned, pointer events can come in while the scene is still null. A null-conditional on the scene makes the zone an empty string in the concatenation instead of throwing. The lat/lon, elevation and UTM coordinate parts are unchanged. The comment should say the zone stays blank while there is no scene.

Tests should cover four cases. First, set Scene, Layers and ViewportSettings before the view model resolves, then check that each one lands on the view model. Second, leave one property unset and check that the view model's own value for it is not replaced with null or a default. Third, set a value after initialization and check that it still forwards through the callback. Fourth, raise a pointer move with no scene and check that the description is produced with an empty zone and nothing throws. I should also check what happens if GetViewModelAsync returns null; with the guard in place, nothing is pushed.